Three PClient service interfaces, GeometryDigitizeService, GeometryEditService and SnapService, plus a few PView types (Legend, LegendEntry, StyleService), create their objects through the registered native COM classes whenever code writes `new GeometryEditService()` or similar. That ties every caller to the COM server being installed and registered. We want these six interfaces to produce instances of our own managed implementations instead. All existing `new ...()` call sites should keep compiling unchanged, and the rest of the interop declarations should stay as they are.

Each of these interfaces carries ComImport, its interface Guid, and a CoClass attribute that names the generated interop class, such as GeometryDigitizeServiceClass, GeometryEditServiceClass or SnapServiceClass. When C# sees `new GeometryEditService()`, it compiles that as construction of the CoClass type. At runtime that means COM activation through the class's CLSID. So every place that news up one of these services reaches into the native component, which is exactly the dependency we want to drop for these specific types.

The least invasive fix is to retarget the CoClass attribute to our managed classes: GeometryDigitizeServiceStandIn, GeometryEditServiceStandIn and SnapServiceStandIn here, and LegendStandIn, LegendEntryStandIn and StyleServiceStandIn in the PView declarations. The other option is a factory method, but that means rewriting every call site. Changing only the attribute leaves callers alone. The interface Guids and inheritance stay exactly as they are, and the other interfaces in the file keep pointing at their *Class types.

Each target class has to be a concrete class with a parameterless constructor that implements its interface. That includes the event members on types like Legend, which also derives from _ILegendEvents_Event. Those classes still need to be written or checked. I also need to look for callers that cast these objects to other COM interfaces, or hand them back into native APIs that expect a real COM object. A managed instance will probably not satisfy those casts unless it implements the extra interfaces.

Tests should confirm that `new GeometryDigitizeService()`, `new GeometryEditService()` and `new SnapService()` return the managed types without touching COM activation. They should also check that the untouched interfaces still resolve to their original *Class types.